When the server answers a request with AUTH_TICKET_CRITICAL and the connection drops before the client's ticket check goes out, the client waits forever. It stays in the re-auth wait and never reconnects, so the original request (for example a user-info fetch) never gets its reply. Instead, the client should give up on a check reply that does not arrive in time and reconnect. It should then check the ticket again, resend the request, and end up with a successful reply and the fresh auth ticket. A dropped connection at that moment should not leave the game stuck.

In `AcNetworkManager._taskExec_WaitReAuth()`, the only way out is `m_reAuthInfo` becoming non-null, and only `callbackCheckAuthTicketResponse` sets it, on success. While it is null, the task returns `CONTINUE` every frame with no timeout of its own. If the socket dies after the server's AUTH_TICKET_CRITICAL reply but before the ticket check is sent, no reply ever comes. Nothing moves the state machine on, so the pending request hangs.

The Sending state already deals with a missing reply. It counts down a timeout and treats expiry as a connection loss. I want WaitReAuth to behave the same way: subtract `aDeltaTime` from `m_timeoutElapsedTime` while waiting, and when it reaches zero or below, call `AcNetworkWebSocketManager.Disconnect()` and `_changeTask(ETaskState.ErrorClose)`. I could try to detect the drop directly, or resend the check from inside this state. Reusing the existing error-close path is smaller and keeps one recovery route: the reconnect logic should then send the ticket check again. I still need to confirm that the path does resend it and then replays the original request. I also need to check that ReAuth sets `m_timeoutElapsedTime` before entering this state. Otherwise a value left over from Sending could fire the timeout at once.

Order matters for one edge case. The null check on `m_reAuthInfo` stays first, so a reply that has already arrived is used even if the timer has run out in the same frame. The timeout only applies while nothing has come back. The comment above the block has to change too, because it currently says the loop has no timeout.

The test should reproduce the exact window. It creates a character, then sets the account with a ticket from an earlier session so that `C2S_GET_USER_INFO` triggers re-auth. It runs frames until the log shows the request was sent. Then, without running any more frames, it spins until the "_callbackDataReceived() RE_AUTH" log appears and disconnects, so the check never goes out. After that it runs frames long enough to cover the 10 s timeout, the 3 s before the reconnect and the replies. It asserts that the user-info reply arrives with `RESULT_CODE_ERROR_NONE` and that the stored `AuthTicket` equals the one issued on creation.